Points with an empty unit are currently filed under a SCALAR/SCALARS type group, so files we write can carry a POINT:SCALARS parameter. That group probably is not one other C3D readers expect. The supported type groups should be only markers, angles, forces, moments and powers, and unit-less points should not be put in any type group.

C3DConstants holds three parallel arrays: C3D_TYPEGROUPS, C3D_TYPEGROUPS_PLURAL and C3D_TYPEGROUPS_UNITS. The last entry in each is "SCALAR", "SCALARS" and an empty unit. According to the summary comment, GetTypeGroupFromUnit takes the first group whose unit matches. Because of that, any point with an empty unit string lands in SCALARS. I will drop that entry from all three arrays so each holds five entries in the same order. The comment will then just say that the unit array is used by GetTypeGroupFromUnit. I prefer removing the entry to special-casing the empty unit inside the lookup, because the arrays are the single source of which groups exist.

With this, an empty unit matches nothing in GetTypeGroupFromUnit. I still need to check what that function returns on no match and that its callers handle it, rather than indexing past the arrays. I also need to search for any literal "SCALAR"/"SCALARS" or hard-coded index that relied on the sixth slot, and see how reading a file that already contains POINT:SCALARS behaves. A test should pin down three things: "mm" still maps to MARKER, an empty unit yields no type group, and the three arrays stay the same length.